In DataRankBattleTicket, the spend method and Add() hold the loaded save record in a one-letter local named m. That is hard to read when skimming the ticket logic. The local should get a descriptive name so the code says what it holds, with no change in behaviour.

Both the spend method and Add() fetch the record with GetSaveData() into a variable called m. They then read and write its ObtainCount. The spend method checks ObtainCount against needAmount, subtracts it and sets usable. Add() clamps ObtainCount plus addGoodValue to the range 0 to 999. The name m says nothing about the value, and the record is the main thing both methods work on. I am renaming it to savedData, which matches the GetSaveData() call it comes from.

This is only a rename of locals inside two method bodies. Nothing outside them can refer to m, so no other code needs to change. I am leaving the odd mixed indentation in the spend method alone so the edit stays a pure rename. Behaviour has to stay exactly the same: the greater-or-equal check, the subtraction, the 0..999 clamp and the manager checks. Existing tests, if any cover spending and adding tickets, should still pass without edits.